After sign-in, the strategy list (tdsecuL.11.101) is requested twice. One request fills the per-batch strategy summaries. The other hands the same strategies to the securities trading center as its mother orders. Both ask the server the same thing at the same moment. This doubles the traffic and lets the two views come from different answers, so the summaries and the mother orders could disagree. One sign-in query should feed both. The existing loaders for later refreshes should keep working as they do now.

Right now the data center's setup does a one-time Load of ReqFunctdsecuL_11_101DTO rows and passes them, grouped per batch through SumPerBatch, into SumStrategyDC.Ins.Replace. Separately, where the stock trading center is wired up, a second Load of the same DTO converts each row with ToMotherOrder and calls stock.ReceiveMotherOrders. The two requests are independent, so the server is asked twice. If the data shifts between the calls, the summaries and the mother orders can end up out of step.

I'll keep one of them, the strategy summaries' load. Its callback will first replace SumStrategyDC as before, then map the same rows with ToMotherOrder and hand the list to TraderDataCenterManager.Instance.InStockTradingDataCenter.ReceiveMotherOrders. I'll drop the Load next to the stock center's wiring. I could instead keep that one and have it feed SumStrategyDC, but the summaries' block already owns this query and its own Loader, so putting the shared sign-in fetch there is the smaller move. The stock center's MotherOrderLoader stays as it is, so later refreshes still query on their own. The SumStrategyDC.Ins.Loader lambda also stays unchanged. I still need to check that ToMotherOrder resolves from this spot, probably because it's a shared helper of the same class. I also need to confirm that InStockTradingDataCenter exists by the time the callback fires. The doc comments in both places should say who now does the sign-in hand-off.

A test should sign in with a stubbed 11.101 response and check three things. The request goes out once. SumStrategyDC holds the per-batch sums. The stock center receives one mother order per row. An empty row set should still reach both sinks and leave them empty, without failing.